Two UI test classes each carry their own private copy of the same helper that selects a combo box item by its displayed text. The duplication means any fix or tweak must be made twice and may drift apart. The combo-selection helper should live alongside the other shared test UI helpers, and both test classes should use that one implementation, with no change in test behaviour.

Right now this test class has a static Pick(ComboBox, string) that sets SelectedIndex to the position of the text among the items' ToString() values. The transformation tests define an identical private Pick. Everything else these tests do to forms, like Set, Get, Click and On, already goes through the shared Ui helper class, so Pick is the odd one out. I'll move it into Ui as a public static method beside Click and Set, give it a short summary comment, and delete both private copies. Every call site becomes Ui.Pick: cbType in AddAttribute, cbAttribute and cbSign in the constraint setup here, and cbLeftAttribute, cbRightAttribute and cbSign in the transformation tests. I considered turning it into an extension method on ComboBox, but a plain static on Ui matches how the other helpers are called.

The body stays exactly the same. When the text isn't found, IndexOf returns -1, and SelectedIndex = -1 clears the selection instead of throwing. I'm keeping that behaviour as it is, because making it stricter would be a separate decision. Ui needs the System.Linq and WinForms usings for Cast, Select and ComboBox, which I should check. No new test is needed: the existing attribute, constraint and rule scenarios exercise every call site and should pass unchanged.